The EMS mobile worklist controller, which accepts and completes bed cleans, gets the facility's current time through a time-zone helper that the facade does not provide under that name. It should use the facility time-zone lookup the rest of the facade uses, so stamps match the facility's clock.

When a bed-clean form posts, the controller looks up `input.Facility` from `input.FacilityCode`. It then builds `dateTimeNow` by converting `DateTime.UtcNow` into the facility's zone, using `FacadeUtil.GetFacilityTimeZoneInfoByFacilityId(input.Facility.Id)`. The new `DateTimeConverter` calls `FacadeUtil.GetFacilityTimeZoneInfo` with the facility's `II` id. So that is probably the helper the facade actually offers, and the `ByFacilityId` name probably does not resolve. I am switching the call to `GetFacilityTimeZoneInfo` with the same argument. I am not adding an alias, because one lookup should be the only source of a facility's zone.

The conversion itself is unchanged: UTC now goes into the facility zone, and the result is used as local time for the accept and complete actions. I still need to look at whether any other caller uses the old name. A test should pin down that, for a facility in a known zone, accepting a bed clean records `dateTimeNow` equal to UTC now shifted by that zone's offset. It should also cover a date that falls in daylight saving time.